When the main window or the user-parent window opens larger than its designed size, for example because a bigger screen font scales it up, the splitter positions the user saved ("MenuSize", "frmUserParent", "frmUserParent2") are overwritten with scaled or different values. The saved widths should come back unchanged after the window is opened and closed, so layouts stay the way users left them.

The stored splitter widths are read from settings when frmParent and frmUserParent load, and written back as the splitters move or the forms close. My guess is that autoscaling a form beyond its designed size resizes or moves the splitters before the stored value is applied, or fires splitter-moved handlers during layout. Either way, the scaled value ends up saved in place of the user's choice. The fix probably belongs in how and when the forms apply and persist these values: only a real user drag, or a close after the stored value has been restored, should write them. Scaling the stored numbers back by the autoscale factor looks tempting, but it is fragile, and that path still needs checking. The globals g_intUserParentSplitterSize1 and g_intUserParentSplitterSize2 also hold the user-parent sizes, so they must not leak into what gets saved.

The test should store 300, 200 and 700 under the three keys and reset both globals to zero. It then enlarges each form's font by 1.5 to force scaling, shows and closes both forms, reloads the config, and asserts that all three settings still read exactly "300", "200" and "700".